Two variable names in the camera-search and heading code mislead readers. The search radius is called RADIO_MAX, and in the helper that turns a heading into a small direction vector, the variable named sinv holds a cosine while cosv holds a sine. Anyone checking the rotation has to untangle this before trusting it. The names should say what the values are, and both the camera search and the heading vectors must keep working exactly as they do now.

The nearest-camera search sets DISTANCE_MAX to Speed times AlarmTime. It then copies that into RADIO_MAX, which shrinks to each closer dDistanceCar as candidates are checked, so the last match kept is the nearest one within range. "RADIO" is probably a misspelling of radius, so I am renaming it RADIUS_MAX in the declaration, the comparison and the assignment. In the heading helper, dr is -heading in radians and the vector (0, 0.0001) is rotated by it. The math is already right, because X = sinv*x - cosv*y works out to cos(dr)*x - sin(dr)*y. Only the labels are swapped. I could leave the names alone and add a comment, but the comment would still fight the code. Instead I am putting Math.Cos into cosv and Math.Sin into sinv and rewriting the two formulas as the textbook rotation. The result stays the same, and the existing comment (0° gives north, 90° gives east) still holds.

Nothing outside these two spots should need to change, since both are local variables. There are similar cleanups elsewhere in the project: DetectedIndex, bCanceled, the adapter and clock timer names. A test should check that heading 0 returns (0, 0.0001) and heading 90 returns roughly (0.0001, 0). It should also check that the search picks the same nearest index, including a stopped car, where the radius is 0 and no camera is found.